When every show is removed in the Manage Show List editor and the edit is confirmed, the app fails instead of saving an empty list. Users should be able to clear their show list. It should save, read back and show an empty list without error.

Today menu_manageshowlist_Click writes the edited DataSet with a plain dt.WriteXml. It then builds a new DataSet, calls ReadXml on the same file and binds showCBbox to dt.Tables[0]. With no rows left, plain XML output probably holds only the root element. ReadXml infers no table from that, so Tables[0] does not exist and the bind throws. I could check Tables.Count after reading and rebuild the table by hand, or skip the reload when the table is empty. Both add a special path. Passing XmlWriteMode.WriteSchema keeps one round trip and makes the table's structure survive with zero rows. Files saved earlier without a schema should probably still load, since ReadXml infers a schema when none is embedded.

The test opens the editor through the menu handler and deletes a row from the grid's DataTable. It then clicks okButton and asserts that SeriesNames() is empty. That holds only if the fixture list has just that one row, so I need to check it. The test pins down that an emptied list saves and reads back without an exception.